In GetVersionNumbers, the four out variables are named num1 through num4. Those names say nothing about which part of the version each one holds. They should be renamed to make their order clear. Behaviour must not change: the same four values, returned in the same order.

GetVersionNumbers declares four ints, passes them as out parameters to ppGetVersionNumbers_JNA, and copies them into a four-element array at indices 0 through 3. The comment already notes that the native return code is ignored, so the values are whatever the out parameters hold after the call. The only problem is readability: num1 to num4 look like throwaway counters, not positions in a version. I'll rename them to firstNumber, secondNumber, thirdNumber and fourthNumber. I'm not trying to guess meanings like major or minor, because nothing here says how the native side labels them.

Because these are locals, nothing outside the method needs updating. The return-code behaviour stays exactly as it is, since this is a naming cleanup only. The array order must still match the out-parameter order. A test is hard to write without the native library. If there is one, it should check that the four array elements follow the argument order.